The EC2 helper class still has leftover unused locals. Two response objects are captured and never read: the one from creating the security group and the one from each port authorization. Two methods also store a value in a temporary only to return it on the next line. This adds noise and compiler warnings. The cleanup should tidy this up without changing any behaviour.

In the security-group setup, the result of `service.CreateSecurityGroup` is assigned to `securityGroupResponse`, and the result of `service.AuthorizeSecurityGroupIngress` inside the port loop goes into `authorizeResponse`. Neither variable is read afterwards, so the compiler probably flags them as assigned but unused. Separately, the key-pair method copies `KeyMaterial` into `privateKeyMaterial` just to return it. `GetInstancePassword` does the same with the result of `GetImagePassword`. The plan is to call the two service methods as plain statements and to return the expressions directly.

I'm keeping the calls themselves, since they do the real work and, as far as I know, report failure by throwing. Dropping the assignment doesn't change that. The comments about the group existing before any port opens and about the private key going only to the caller stay as they are. The early `return null` when `passwordData` is empty also stays. Nothing changes outside this file. The response types may still be used elsewhere in the file, so the using directives need a check before touching them. No new test is needed. Existing coverage of creating a security group, creating a key pair, and getting a password (including the null case for empty data) should still pass unchanged, and that is the thing to confirm.